The office ad-speedup test checks money and the ad limit after tapping the ads finish-work button. It never checks that the AdColony rewarded ad was actually requested. Only a separate ads test checks that. Log capture is also copy-pasted across several test classes. The office test should also assert the AdColony show request.

In OfficeTests, the JobSlot#2 AdsFinishWork tap is wrapped in Expect("workSpeedUp"). The test then checks moneyReal, moneyGame and the WORK_SPEEDUP limit, but nothing confirms the ad itself was shown. AdsTests has its own WorkSpeedUpAdIsShownAndFinishedWithSuccess. That test replays much of the same office setup just to assert the line "AdColony: ShowV4VC YOUR_ADCOLONY_ZONE_ID popup True", using a private Log helper. StorageTests and TopPanelTests each swap EngineHost.LogSink by hand, and TopPanelTests has no finally, so an exception there would leave the sink replaced.

I'll move Log into TestGame as a public static helper that restores the sink in finally. Because OfficeTests already uses Expect without a prefix, calling Log there probably only needs the System.Collections.Generic import for List<string>. I'll make the office test assert the AdColony line inside the captured log. Then I'll drop the duplicate AdsTests fact and switch StorageTests and TopPanelTests to the shared helper.